Several test classes each build their own PNG files by hand, each with its own chunk writer and CRC loop. The copies have drifted: the one in the document content tests writes an RGB image with each IHDR dimension packed into a single byte, while the others write RGBA. Tests should get their PNGs one consistent way, so a fix or change to the image format happens in one place. Empty leftover helper classes such as ContentStart and DomeStart should go too.

Right now WritePng in the content tests zero-fills a raw buffer sized for 3 bytes per pixel, compresses it with ZLibStream, and writes IHDR with colour type 2. Width and height each go into the last byte of their 4-byte field, so anything of 256 or more would come out wrong. Its static Chunk computes the CRC inline. Elsewhere, one class has a single-row RGBA Png(params Color32[]) with its own Crc32 and BigEndian helpers. Another has a private grey RGBA Png(width, height) with yet another Chunk and BigEndian. That is three writers of the same format, and the RGB one already differs from the rest.

I want one internal static helper in Explorer.Tests that takes width, height and optional Color32 pixels, row by row from the top, and falls back to grey when none are given. All three callers then just delegate: WritePng writes its bytes to the file, the single-row Png passes pixels.Length and 1, and the texture-loading test calls it directly. I prefer this to promoting one class's private method to shared status, because the helper has no reason to live in a test class. Once nothing in this file builds PNGs itself, the System.IO.Compression using is dead, and so are the empty ContentStart and DomeStart classes.

There is one behaviour shift. The content tests' images become grey RGBA instead of black RGB. That probably doesn't matter if those tests only care that a file loads at a given size, but it still needs a look. Dimensions now use full 32-bit big-endian fields. When pixels are supplied their count must be at least width times height, or indexing fails. The existing loading and size tests should still pass, and a loaded texture should report exactly the width and height requested.